Page navigation code names the same navigation situations inconsistently. One page checks INIT/RESUME, another NORMAL/BACKWARDS, another Return or PreFenster. Related enums mix styles too, such as FooterLocation.TRIP_LIST and NavigationEventSeverity.manuelAction. I want one consistent set of names across pages, so that it is obvious a first arrival and a return mean the same thing everywhere.

In this ticket wait page, OnNavigatedTo checks NavigationMode.INIT to sync tickets or hand Trip.Tickets[0] to the TicketingManager. It checks NavigationMode.RESUME for the return path. OnNavigatedFrom removes the page from the stack when leaving on INIT in direct-purchase mode. Other pages express the same two situations as NORMAL/BACKWARDS, Return or PreFenster. The enum is being consolidated into two values, New for forward arrival or departure and Back for returning. So INIT maps to New and RESUME maps to Back here. I am not adding aliases, because aliases would keep the ambiguity alive.

The behaviour must not change. Direct-purchase still removes the page when leaving forward, and the return branch still runs only on Back. Every NavigationMode user must move in the same pass, including pages I haven't opened yet, and so must whatever raises these modes. That needs a look. The same goes for sibling enums like SkiaTripGraphic.UpdateTripMode and NavigationDebugMenu.DebugType. A test should pin down that a first arrival runs the ticket sync or ShowProduct path exactly once. It should also check that a forward departure in direct mode calls Navigation.RemovePage.